The monster death tweens pass bare numeric group IDs (13 and 14) to TweenPosition.BeginAlone. Tween calls elsewhere do the same. These magic numbers are hard to read and easy to collide on. Each tween group should be named so its purpose is clear at the call site.

When a monster dies, the code tweens itfObjTarget backwards along its local back direction for 0.4 seconds using group 13. If that succeeds, it disables the NavMesh agent and sinks the object two units down over 3 seconds using group 14. BeginAlone probably uses that integer to replace any existing tween in the same group on the object. So the numbers matter, and two unrelated features picking the same value could quietly cancel each other. Nothing at the call site says what 13 or 14 mean.

I'll write eTweenGroudID.Dead_Back and eTweenGroudID.Dead_Down, cast to int, instead of the literals. The other BeginAlone callers get the same treatment: skill knockback, dash, camera quake, drop timers. That way every group lives in one enum. Each enum value has to keep the old number so behaviour doesn't change, and the enum itself still needs a check to confirm this, including that no two entries collide. The death motion should play exactly as it did before.